Tests of the chat window's group tab cannot trust the member list they get. By the time a test reaches the tab, the group menu and the member list may not look as the prefab defines them, so a lookup of a group member row by its index can succeed even when UI_ChatGroup never made that row. Tests need a way to put the group tab back to its prefab state first, so those lookups mean something.

The Social test helper can already enter the city, answer chat messages and find the rows a window made through Made. The group tab of UI_Chat has no setup of its own, though. UI_ChatGroup looks for the member rows it made by their index under the Players scroll view's Viewport. If a placeholder stands in for the list content, it would make any row asked for, so a check on a row count or row name would pass no matter what. What I need is the prefab as the game ships it: MultiplePanel inactive, and a real Content under Viewport holding only the row template.

The prefab resource is only loaded the first time the window opens. So if LoadManager.GetResource has nothing for the lower-cased path, I open chat through the city button, wait for UI_Chat to show, and close it. After that I edit the loaded prefab directly rather than a shown instance, so every later open sees the change. Content gets a plain RectTransform and is created only when Made cannot find one, so calling this twice does no harm. A test should then open the group tab and check that a row index UI_ChatGroup never built comes back empty.